The code that builds the report's filter parameters is hard to read. Every check of a lookup or combo selection wraps the editor's EditValue in an explicit cast to object before calling ToString, even though the value is probably already typed as object. Nearby forms have the same kind of noise. I'd like these conditions to read plainly, with exactly the same behaviour as today. The same selections must produce the same SQL parameters, and the stored procedure should see no difference. This makes the filter logic easier to review and change safely later.

Three groups of filter conditions call ToString on an editor's EditValue after casting it to object. FilterLookUpEditItem3 decides whether @CloseFilter is added, as long as the value is not in NULL and is not the "--Бүгд--" label. SixthComboBoxItem is compared against three StringDecoder.bx values, and the match chooses the integer 1, 2 or 3 for a single parameter. EighthLookUpEditItem maps "Буцаагдсан" to BackState and "Баталгаажсан" to CloseState for @StockOrder. The cast adds nothing. EditValue on these items is probably declared as object already, so ToString dispatches virtually either way and the strings being compared are the same.

I'm removing only the cast and leaving each comparison as it is. Other options exist, such as Convert.ToString or a null-conditional call. Those would change what happens when EditValue is null. The comments here state that a null EditValue throws on ToString, and these options would turn that throw into a quiet non-match. That is a separate behavioural decision, probably worth its own look, and I don't want to fold it into a readability pass. So the null case keeps exactly its current behaviour: it is neither fixed nor made worse. The NULL.Contains guard on FilterLookUpEditItem3 also stays in place, and so does the short-circuit order in that condition.

Several companion edits come with this one. In another form, the picker paramList checks are repeatedly cast to object[]. Those casts can go, assuming paramList is already declared as an array; I need to confirm that before relying on it. The date editors' Mask settings are cast to RepositoryItemTextEdit, and the event hookups on TenthBandedView cast through GridView, BaseView and ColumnView; those casts only drop cleanly if the declared types already expose those members. There is also a redundant "? true : false" ternary passed to ShowPosMoveBarimt. After these edits the build is the real check: it would fail if any removed cast had been needed for member access or overload resolution.

A test should pin the parameter set for each selection. "--Бүгд--" must add no @CloseFilter, while any other non-null state adds it. Each of the three combo values must add its 1, 2 or 3, and an unmatched value must add nothing. The two state labels must produce BackState and CloseState, and other labels must add no @StockOrder.